In the dark-card game, when another seat plays cards, nothing on the table shows that play until the show-card step reveals it. The play should appear right away as a face-down deck at that player's position. My own play already appears when I send it.

When a dark-card play result (TableCallDarkCardChuPaiResult) arrives, I need to map its seatId to one of the three other positions. DarkCardManager.Instance gives me rightSeatId, oppositeSeatId and leftSeatId. For the matching seat, I ask that operator to show its out-card deck face down. The comment I'm adding records the split: my own play is laid out by DarkCardMyOperator.SendCards as it goes out. Other seats stay face down until dc_show_card, handled by LiangCardHander, turns them over. This way I don't duplicate the reveal logic here.

If seatId is my own seat or matches none of the three, I do nothing on purpose, so my own cards aren't drawn twice. I still need to wire this method into the chu-pai result handler. I also need to check that ShowOutCardDeck exists on each operator, probably a new method. A test should check that each other seat shows a face-down deck and that my own seat triggers nothing here.